The plugin's shared defaults no longer cover what the rest of the code now asks for. The admin menu, licence and trial handling, state-table migration trace, locale setup and the Square product send, relink and stock code all read routes, icons, permission names, Square attribute and variation names, temporary id prefixes, log message texts, a trial length and an extra state key that the defaults do not define, so the plugin does not build. Separately, the scheduled "sync work" task is registered under a type string that names no class, so it probably never runs. Both need fixing.

Today SquarePOSSyncDefaults holds the system name, the configuration route name, webhook and sync settings, cache keys, admin page attribute keys and a nested class of state keys. Code now being added elsewhere expects much more from it. The licence class computes the end of the trial from SquarePOSSyncDefaults.TrialPeriodDays. The admin menu needs a configuration path, icon classes, a vendor node name, a permission name and URLs for the sync, synced-products and log pages. The product send and relink code needs Square naming values and fixed log texts. None of these exist yet, so the build fails until they are added.

The scheduled task is a separate problem. SyncTask returns the tuple ($"{SystemName} sync work", "MelveVo.Misc.SquarePOSSync.SyncWork", 300). That type string does not match the plugin's namespace, which is MelveVo.Plugin.Misc.SquarePOSSync, and it names no task class. The scheduler resolves a task by this type string, so the sync task probably never runs. The fix is to point it at the real class, MelveVo.Plugin.Misc.SquarePOSSync.Services.SquareSyncTask. The name and the 300-second interval stay the same. Task rows that were already installed still carry the old type string. I need to check whether install or upgrade code rewrites those rows. If nothing does, existing installs keep the dead entry.

I am keeping all of these values in the defaults class rather than inlining literals at each call site, because that is the pattern the file already follows. Several values are shared between places. The configuration path feeds both the route and SyncPath, which is built as "/" + ConfigurationPath so the two cannot drift apart. SettingsKeyPrefix is derived from nameof(SquarePOSSyncSettings) with a trailing dot, which matches how nopCommerce names its setting keys, so the migration code can find legacy state keys stored under that prefix. The permission needed for the menu comes from StandardPermission.Configuration.MANAGE_PLUGINS, which is why Nop.Services.Security is imported, instead of using a hand-typed string.

On the Square side, fnsq_sku is the custom attribute that carries the nopCommerce SKU on a variation. "Regular" names the single variation of a product that has no attribute combinations. "#item-" and "#variation-" prefix the temporary ids of objects that have not been persisted yet. Square expects client-side ids to start with "#", so I keep that character. StockNotTrackedError is the error kept on a link whose variation has stock tracking turned off, and LastStockSyncUtcKey stores when stock was last pulled. A new state key, LastCatalogPullAttemptUtc, goes into the nested key class next to LastCatalogCheckUtc. That class has a member that lists its keys, so I need to check that the new key is included there and not skipped by reset or cleanup. The log fragments are kept as prefixes and suffixes so callers can join them around ids and counts. Sk is a small helper whose purpose is unclear from its name. For now it returns its argument unchanged.

I also need to check that the vendor menu node "MelveVo" and the ".Menu." separator match what the menu builder uses for system names. The locale keys the menu reads, such as the MenuItem entries, are defined in the locale installer. MigrationTraceItemName has to match the label the trace log expects.

Tests should pin down three things. The SyncTask type string must resolve through reflection to a real task class. SyncPath must equal "/" followed by ConfigurationPath. SettingsKeyPrefix must end with a dot and start with the settings class name. Beyond those, a clean build is the main check that every referenced member now exists.